The unit holdings page's code-behind fails to compile when the project is built as a regular compiled project, not as a dynamically compiled web site. It depends on ASP.NET-generated profile and global.asax types that do not exist at that point. The page should build cleanly and behave the same.

MF_frmUnitHoldings declares a `Profile` property that casts `Context.Profile` to `DefaultProfile`. It also declares an `ApplicationInstance` property that casts `Context.ApplicationInstance` to `ASP.global_asax`. These are the kind of members the ASP.NET runtime generates for a page in web-site compilation. Written by hand in the code-behind, they need `System.Web.Profile` and the runtime-only `ASP` namespace. When the class is compiled ahead of time as a normal assembly, `ASP.global_asax` does not exist, so the build breaks.

I plan to delete both properties and the `System.Web.Profile` using. I am not writing replacement shims. If anything in this class or elsewhere reads `Profile` or `ApplicationInstance` with those typed signatures, it would fall back to the base `Page` members. That code still needs a look, and the other affected files probably need the same cleanup. A test should check that the page compiles and that `Page_Load` still renders the holdings grid.